The BLL factory exposes the existing business classes (users, roles, IM history, data operations) but nothing for ethics review workflows. Controllers implementing ethics review templates, nodes, operates, flows and progress tracking need to reach those business classes through the factory, like every other area.

The factory today offers one property per business class, each a lazy accessor that calls Get with the class type, ending with RoleUserBLL, ImHistoryBLL and DataOperate. The ethics classes being introduced, EthicConfigBLL, EthicConfigNodeBLL, EthicConfigOperateBLL and the core, flow and progress-list classes, would be unreachable from controllers unless someone news them up directly. That would break the pattern the rest of the code follows. So I add matching expression-bodied properties that use the same Get generic, grouped under a short comment so the new section is easy to find.

Get presumably caches or constructs by type, so each new class probably needs to be constructible the way the factory expects; I should check how Get builds instances. Meetings and appointments come later and will extend this group. A test should resolve each new property and confirm it returns an instance of the right type, ideally the same instance on repeated access if Get caches.